Code across the security objects reaches an aggregate's key values and Guid by casting ObjectKey to ObjectIdentifier, or by casting Values to object[], every time. That clutter obscures intent and breaks if the key is not an ObjectIdentifier. Key members should be read directly.

In this file the controller setup reads the first key value by casting Aggregate.ObjectKey to ObjectIdentifier and then casting its Values to object[] before indexing. That value is unboxed to Int32 and used as both ControllerID and ParentID. The journal setup separately casts the key to ObjectIdentifier just to read Guid. Both casts look redundant: some sibling files already index Values without an object[] cast, though they still cast ObjectKey to ObjectIdentifier to read Guid. So I will drop the casts here. The key type probably exposes Values and Guid itself, but that still needs a look.

I keep the (Int32) unbox on Values[0]. It throws when the first value is not a boxed Int32, as it does today, and I am not switching to Convert.ToInt32 the way some setters do. That would change behaviour, and this cleanup is not the place for it. The other security objects need the same cleanup. A test should confirm that ControllerID, ParentID and journal slot 12 still come out the same for an ApcController aggregate.